There are two bugs in level play.

First, hard mode does not change who visits. The level's time and score targets already come from the hard-mode visitor pool, but the visitors who actually spawn still come from the normal pool. A hard-mode level can end up with targets that do not fit the customers the player is serving.

Second, a failed run that scores above the saved record replaces that record, even though nothing was paid for it. Later payouts are then measured against this unpaid run, so the player loses money they should have earned.

Both need fixing, with tests for each.

In LevelConfig, AvailableCustomers always returns _availableCustomers. The doc comment on _availableCustomersHardmode says only score and time are derived from the pool for the current mode. So spawning probably reads AvailableCustomers and ignores hard mode. The fix I want puts the mode check in that property, switching on GameSettings.IsHardMode. The other option is to branch at each spawn site, but that risks missing one, and it would keep the same mode split in two places. The cost of the property approach is that every caller of AvailableCustomers now gets the hard pool in hard mode. That is the intended meaning, but I still need to check the callers, and I should update the doc comment to say spawned visitors follow the pool too.

On the payout side, the level controller replaces the save record whenever save.Score < StatisticManager.Score. That includes runs where moneyToPlayer was zeroed because the level failed. A failed run with a higher score then raises save.Score and overwrites the stored money fields, which lowers what the next passing run is paid. I'll also require isNowDone before the record is updated, so that only a passing run with a strictly higher score replaces it. Equal and lower scores still leave everything untouched, as they do now, and the comment should say this.

For tests, the hard-mode test turns on GameSettings.IsHardMode and, through reflection, sets Level1's hard pool to just the Boy config. It then checks that a Boy is seated and that every customer in level.Customers is a Boy. The payout test plays until one Man checks out with a good result, then lets the level run to the finish panel and fail. It asserts the score is below ScoreToPassLevel but TotalMoney is above zero. Finally it checks that the saved level is still not done, that Score and MoneyForCombo are 0, and that the player's money is 0. That shows the failed run neither became the baseline nor paid anything.